On a phone whose culture writes decimals with a dot, typing a unit price in the item dialog records the wrong price. The item total comes out wrong, or the price drops to zero. The price should read correctly under whatever culture the device uses.

The unit-price TextChanged handler strips the literal "R$ " prefix and then calls double.TryParse with the default culture. That only works when the text is formatted as Brazilian real. Under a culture like en-US, the NumberEntry formats its text with that culture's currency symbol and separators. Removing "R$ " no longer leaves a plain number, so the parse fails and PrecoUnitario is set to 0. Hard-coding a different symbol would just move the problem. Parsing with NumberStyles.Currency under CultureInfo.CurrentCulture accepts exactly what the control displays, since it formats in the current culture too. Text that still fails to parse keeps setting the price to 0, as before.

This depends on NumberEntry formatting consistently, so its own parse of the typed digits and its re-entrancy flag need fixing alongside this. A test should switch to en-US, pick a price table, type "4990" and check that the order total equals 4.99 × 12 × 2 for quantity 2. The 12 is probably the product's unit factor.